Issue 23: after a profile's mods are applied and then unapplied, the configs' references to other assets, such as the prestige config's item list, should come back as the same assets. Today restoring a modded config can leave it pointing at different assets, so game data no longer matches.

The test for PlayerMods now only mods ProgressionConfig through progressionConfigStr. It checks that Unmodify brings scalar fields like xpExponentCoeff and xpExponentBase back. Nothing checks a config that holds references to other assets. PrestigeConfig does, through prestigeItems, a list of PrestigeItemInfo. My guess is that the save-and-restore path goes through a serialized form, so the items come back as new objects instead of the originals. That breaks anything that compares or looks up by reference. The fix probably belongs in the PlayerMods snapshot and restore logic, which other files hold and which I still need to look at. Comparing by value would only hide the problem.

For the test, I copy the prestige items list before modding. I mod PrestigeConfig with prestigeConfigStr set to minPrestigeFloor 0, which touches a plain field but leaves the list alone. After Unmodify, I assert the list equals the copy, so each element must be the same asset. The existing checks on xpExponentBase and IsModified stay in place.